Parts of the character screen code are harder to read than they need to be, though they work. The tab enabling routine uses a terse, unclear local name. The inventory loop stores the key collection in a verbosely typed variable that is used only once. The slider calculations and the item removal path carry casts that add nothing. I want these spots tidied so the intent is obvious to the next reader. Tab colours, collider state, inventory listing, load and BP bars, and item removal must all behave exactly as now.

In `enableTab`, the child found under `tabspanel` is held in a local called `GO`. That name says nothing about what it is. It is the tab's label object, whose `UILabel` colour and collider get toggled, so I'll call it `tab`. The grey values and the null check stay as they are.

The inventory refresh assigns `pc.inventory.Keys` to a `Dictionary<string, Item>.KeyCollection` before looping. That declaration compiles, so `inventory` is probably already a `Dictionary<string, Item>`. If so, two things are pointless: the temporary, since I can iterate `pc.inventory.Keys` directly, and the explicit cast to `Dictionary<string, Item>` in the item removal path, since the plain indexer returns the same `Item`. The copy constructor still receives the same object. A missing key still throws from the indexer. I am not touching the nearby comment or the null check, because that is a separate concern.

For the bars, casting `invweight` to float is enough to make the division by `maxCarryWeight` floating point, so the second cast is noise. `attr("BP") / 8f` is already float division because of the `8f` literal. Neither result changes, including the case where `maxCarryWeight` is zero: that behaves exactly as before.

Nothing outside this class should need to change, since no signatures move. To pin it down, I'd check a few things. Disabling a tab should still grey its label and turn off its collider, and enabling it should restore both. `pbLoad` and `pbBP` should report the same fractional values for integer inputs that don't divide evenly, for example a weight of 3 against a capacity of 4. The removal path should still copy the item stored under the given slot key.